This model class doesn't build. Its static RowNext query builder and the code that reads and searches these rows use SysDataSP and the row's columns (courier customer, coverage town, audit fields, row version, URL), but nothing declares them. The class needs those members declared so the services project compiles.

Today the class has a static RowNext(id, search) that builds an exec string around SysDataSP, the session's user and session IDs, the search filter and the id. Nothing in the class declares SysDataSP, and nothing declares the per-row columns the rest of the code probably expects: EntryID, SysRef, SysRowVersion, IsDeleted, the Created/Updated audit pair, CustomerFK, CourierCustomerFK, CoverageTownFK and Url. Sibling models are getting the same fix. Some of them wrap existing underscore-prefixed backing fields, but this class has none that I know of. So I'll use plain auto-properties, with SysDataSP as a static auto-property, not invent backing fields.

Nullability has to match the columns. CoverageTownFK is a required int, while CourierCustomerFK and CustomerFK are nullable. Otherwise DTO readers will throw or silently default. Other models in the same state need the same treatment. A test should confirm the project compiles, and that RowNext embeds whatever SysDataSP was assigned. A reader round-trip should populate each column, including nulls for the nullable foreign keys.